The form code refers to the same `Rodzaj` split under several different names. In this class the PIT-8C attachments are grouped by `Rodzaj.Roczna` and `Rodzaj.Korekta`. Other forms use names like `ma`, `pa`, `ORDYNARNA`, `LINIOWA` or `STRING_1` for the same taxpayer/spouse distinction. The PIT-38 code should use the one consistent taxpayer/spouse naming that the rest of the forms are moving to, so that it builds and the grouping is clear.

In the PIT_38 code, the dictionary that groups `P_PIT_8C` entries filters on `Rodzaj.Roczna` and `Rodzaj.Korekta`. Elsewhere in the forms the same enum is being settled on `Rodzaj.Melsarel` (the taxpayer) and `Rodzaj.Malzonek` (the spouse), replacing a mix of names that are unclear. If the enum is unified, the old members probably no longer exist, so this code has to switch to the new pair. I key and filter each group on the same member, so the grouping logic itself does not change, only the labels. I still need to check that every `PIT_8C_dummy` actually carries one of these two values, because an entry with any other `Rodzaj` would silently drop out of both groups.

Separately, `P_75_1` and `P_75_2` pass an explicit `<string>` type argument to `APit.IIF`. The other forms call `IIF` without one, so I drop it here to match. The value argument is a string, so inference should pick the same overload, but I want to confirm it does not fall through to a different `IIF` variant. A test should check that the 8C sums split correctly between taxpayer and spouse, and that the IBAN and SWIFT are exposed only while `P_73_melsarel` is set.